The AVR tests miss real regressions. Opening the configurator never checks that the Step1 sound plays. The speaker-model choice test starts with every model, tick and button already in a state that can hide a handler that skips the chosen one. The tests should fail in both cases.

In the speaker-model loop, the test first sets every model and tick active, every button grey, and GenericRear active. Then it calls choices[chosen]() and checks each index. Since the whole starting state is uniform, some expected values are probably already true before the handler runs. A handler that leaves the chosen model, tick, button colour or GenericRear untouched could still pass. I want a starting state that is the exact opposite of what the checks after the handler probably expect. The chosen model and tick start inactive and its button starts white. Every other one starts active and grey. GenericRear starts active unless chosen is 4. That way every value the checks look at has to be written by the handler.

Separately, the configurator test checks only the active GameObjects. I add an assertion that Sounds() equals exactly "Step1" right after Configurator(). This pins both which clip plays and that nothing else plays with it. I should confirm that Sounds() holds only this call's sounds here, so earlier sounds do not leak into the assertion.